When the hex marker children are collected, the townHex marker is destroyed while the transform's children are still being looped over. That can make the loop skip the next sibling, so a regHex marker may be missed. The scan should see every child, and townHex should still be removed afterwards.

Right now the foreach over transform walks the children. For regHex markers it fills tmp0. For the child named townHex it records m_mmTown_pos from localPosition and then calls DestroyImmediate on that child inside the loop. Removing a child mid-enumeration changes the sibling indices while the enumerator is still running. The child after townHex probably shifts into the destroyed slot and never gets visited, which silently drops a regHex from the array.

My fix is to keep a reference to the town GameObject during the loop and destroy it once, after the loop ends. Another option is a reverse index loop over GetChild, but that reverses the order regHex entries land in tmp0, and their order probably matters. If there are several townHex children, only the last one gets destroyed, and the others remain as children. A test should put townHex before a regHex and check that the regHex ends up in the array and that the townHex child is gone, including when there are no regHex markers at all.